The board dump that the test harness prints shows walkable, blocked and deadly cells, the player and enemies, but not pickups. A cell with a coin, magnet, speed boost, shield or weapon looks like plain ground. When someone writes or debugs a collecting test, they cannot see from the printout where loot lies relative to the player. Today they need a one-off dump of their own for that. The board should mark each live pickup with a short character per pickup type, and the legend should explain those characters.

Board() takes the player's rounded x and z and builds a set of enemy cells. It prints every Slice from two rows behind to seven rows ahead, farthest first. Each cell is P if the player stands there, else E if an enemy is on it, else ~ if it is deadly, . if walkable, and # otherwise. Pickups are never looked up, so they stay invisible. The exploratory collect test worked around this with its own copy of the board that keyed pickups by the first letter of their type name. Now that those tests are being turned into real assertions, that copy is going away. The shared command is the right place for the marker.

I will gather Pickup objects into a dictionary keyed by rounded (x, z), in the same way as the enemy set. I will only include pickups whose Collider is still enabled, which probably means those not yet collected. The first letter of the type name would be ambiguous if type names share a letter, so I will index a fixed string "$mshw" by the pickupType enum value: $ coin, m magnet, s speed, h shield, w weapon. This depends on the enum order being Coin, Magnet, Speed, Shield, Weapon. The prefab setup builds pickups 0–3 as coin, magnet, speed and shield and uses PickupType.Weapon for weapon pickups, which supports that order. I should still check the enum itself. A weapon pickup carries PickupType.Weapon, so it also gets w.

The priority in each cell becomes player, then enemy, then loot, then terrain. A pickup under the player or an enemy stays hidden, and loot on a deadly cell shows as the loot character. If two pickups round to the same cell, the last one found wins, which is fine for a debug view. The comment above Board() needs the new legend. A test could place a shield one cell ahead, run board, and expect h there, then expect it gone once it has been collected.